The KNX energy-meter device code has explicit casts that the compiler already handles, such as `(double)` around an absolute value and on a literal zero. They add noise to code that is already hard to read. Please remove them without changing behaviour.

Two spots in the energy handling carry casts that do nothing. The 4-byte frame path wraps `Math.Abs(KnxConverters.ConvertByteValueToSignedInteger(...))` in `(double)` before storing it in `m_EnergyValues[0]`. Since the slot holds a double, the integral result converts implicitly, and the explicit cast performs the same conversion. The stored value is still the magnitude under key 0, and it still overwrites the 6-byte "all phases" value. Likewise, `previeousValue` is initialised with `(double)0` where a plain `0` already converts. The awkward name `previeousValue` is not part of this tidy-up, so I leave it. `Math.Abs` on the most negative integer behaves the same either way, because the cast never affected it.

The sibling energy device has the same two spots, and I tidy them in the same way. For the other devices, especially calls to the `KnxMessage` constructor with literals, I still need to check that dropping `(byte)` does not send the call to a different overload. Tests should confirm that a 4-byte frame still stores its absolute value as a double under key 0, and that the negative-to-magnitude handling is unchanged.